When an HTML mail contains two style blocks, as a reply above a forwarded message often does, stripping it to plain text drops the visible text between them. The text on both sides of each style block should survive, with the style contents removed.

StringUtil.StripHtmlAgility is meant to reduce an HTML mail to its readable text and discard style contents. Given a head style block and a second style block inside the body, it probably treats everything from the first opening style tag to the last closing one as one region, so "See below" vanishes with the CSS. I still need to check whether that comes from a greedy pattern or from how nodes are selected in the HTML Agility pass. Either way, each style element should be removed on its own, ideally by working on parsed nodes rather than widening or tweaking a text pattern.

The test should use one realistic document: a style in the head and another nested in a div in the body. It should pin the exact result "See below Original". That checks the text between the blocks survives, neither CSS body leaks in, and the pieces are joined by a single space.